MsgBoxEx's parameter names are being reworked, and callers that pass arguments by name break when a name changes. The transfer task's error notification passes its short-show duration by name, so it should stop depending on that name. It must still show the same notification.

When a transfer errors, this method sets ErrorMsg, sets Status to Errored and logs the details. It then calls MsgBoxEx.ShowNotify with this, title, the message, BoxCategory.OkOrCancel and null, all by position. After those come shortShowSecond: 0 and delay: -1L by name, then type by position. That call only compiles while the parameter is still called shortShowSecond. The ShowMsg call elsewhere that uses text: is getting the same treatment, so the names on MsgBoxEx are probably changing.

I could rename the argument to match the new signature. Passing 0 by position is sturdier, because it stays in the sixth slot and no longer depends on any name. I'm leaving delay: -1L named, but I still need to confirm that this parameter keeps the name delay and that type still lines up after it. A test should show that an errored task still raises the notification with OkOrCancel, a short-show value of 0 and a delay of -1. Other named-argument callers of MsgBoxEx also need a look.